The Soul Reaper spells (Aizen, Rukia, Urahara, Kenpachi and the rest) all derive from a base class and call a shared helper class that are both named only "W05". That name says nothing about what they are for, which makes the code hard to read and maintain. Give the base class and the helpers a descriptive name, with no change in how any spell behaves.

Every Soul Reaper spell, Kurohitsugi here included, derives from W05Spell and calls static helpers on W05. Kurohitsugi uses W05.Later to wait out the hold and then W05.HitMonster to deal the damage. Other spells also use W05.Floor, W05.Flat and W05.Power. The name W05 is unclear and does not say what these classes are for. I am renaming the base class to SoulReaperSpell and the helper class to SoulReaperShared. I am not restructuring anything, so the rename is purely mechanical. The timing, the NpcHold handling, the server-active guard inside the delayed callback and the Send payload all stay exactly as they are.

This is a cross-file rename. I have to update the declarations of the base class and helper class and every spell file that refers to them: Rukia, Urahara, Kenpachi and whatever else still inherits from or calls W05. A leftover reference would fail the build, so compiling is the main check. After that, a quick in-game cast of Kurohitsugi should confirm that it still holds the monster, releases it, hits it once after the hold time and sends effect 16201.